When a user picks a bend, the selection uses the bend filter through its selection-filter interface. Because of that, plain ducts get through and the elbow-only rule is skipped. The bend filter should accept only the elbow however it is called, so that bend picks cannot return a straight duct.

BendDuctFilter derives from DuctFilter and declares its own AllowElement with `new` rather than overriding. Its doc comment says this version runs only when called through a BendDuctFilter-typed reference. A pick calls the filter through ISelectionFilter, and DuctFilter's implementation is probably what sits behind that interface. So the pick runs the base duct check and lets a straight duct through. I could turn the method into an override, but that needs DuctFilter.AllowElement to be virtual, and it changes the base class's contract for every subclass. Re-listing ISelectionFilter on BendDuctFilter is narrower. C# interface re-implementation then maps the interface method to the public `new` AllowElement. I also update the doc comment so it states this behaviour.

In DeviceTests, the existing filter checks already test the elbow and the level and view refusals. I add a test that casts a BendDuctFilter to Autodesk.Revit.UI.Selection.ISelectionFilter and asserts that the duct is refused and the bend is accepted. That pins the interface path a pick actually takes.